The BLL manager for GhiChuDaMucDichSuDung no longer compiles against the regenerated DAL. Its filter methods still refer to field-index members named NguoiSuaID, SoMucKeID, BienDongID and Status, but the regenerated field indexes spell the ID fields with a lower-case "d" and call the status column TrangThai. The file also imports namespaces such as the validator classes, GlobalFunctions and the CustomProperty utilities, which the BLL should not depend on. The manager should build cleanly against the current DAL, and every lookup-by-field method should keep filtering on the same column value and status flag as before.

Each fetch method in GhiChuDaMucDichSuDungManagerBase builds a RelationPredicateBucket with two CompareValue predicates. One compares a lookup column (NguoiSuaID, NgayChinhSua, DonViChinhSua, SoMucKeID or BienDongID) to the parameter. The other compares GhiChuDaMucDichSuDungFieldIndex.Status to bStatus. The bucket then goes either to FetchEntityCollection or to FetchTypedList into a DataTable. Both the entity-collection and DataTable variants exist for every lookup column, and they share the same predicate construction.

The build breaks because the field-index enum was regenerated with different names. The ID columns now follow a "Id" casing (NguoiSuaId, SoMucKeId, BienDongId), and the status column is exposed as TrangThai. The method parameters in this file are already named NguoiSuaId, SoMucKeId and BienDongId, so the new casing matches what callers already pass. NgayChinhSua and DonViChinhSua keep their names, so in those methods only the status predicate needs the new member. The sibling managers for DongSoDiaChinh, QryDangKyNha and SaoLuuDangKyHangMucNha get the same Status-to-TrangThai treatment, which confirms this is a project-wide rename and not a one-off in this entity.

I'm renaming the enum references at the call sites rather than adding aliases or compatibility members to the DAL. The DAL is generated code, and hand edits there would be lost on the next regeneration. Aliases would also keep two names for one column alive. The predicate shape, the comparison operator, the iTop and sorter arguments, and the adapter usage all stay as they are. Only the enum member names change, so the SQL each method produces should be identical to before, assuming the underlying column mapping is unchanged. That is worth confirming in the regenerated field definitions.

I'm also dropping the usings for PRIRAVIA.DAL.ValidatorClasses, PRIRAVIA.GlobalFunctions, PRIRAVIA.CustomProperty.Utils and its Controls namespace. Nothing in the methods I'm touching uses them. The sibling BLL files are shedding similar stale imports (DaoClasses, TypedListClasses, Utils), and those namespaces may no longer exist after the regeneration. I still need to scan the rest of this file for any type from those namespaces before removing the imports. Otherwise the cleanup itself would break the build.

One risk is a partial rename. If any method in the file still uses Status or an "ID" spelling, the build catches it, so the compiler is the main check. Outside this file, other BLL managers, and possibly UI code, may reference the old field-index names and still need the same pass. I also want to confirm that TrangThai has the same data type as the old Status column, since bStatus is passed straight into CompareValue. A type mismatch would compile but could produce a bad comparison at runtime.

A test should fetch GhiChuDaMucDichSuDung rows through each lookup method, both the collection and DataTable variants. It should check that only rows matching both the lookup value and the status flag come back. For example, seed rows that share a BienDongId but differ in TrangThai and assert that only the requested status is returned. That pins down that the renamed members still map to the intended columns.